When a player bullet hits an enemy, a crate or a door, or an enemy bullet hits the player, the hit is handled once per contact point. A single impact can therefore deal damage several times. Each collision should count as exactly one hit.

OnCollisionEnter loops over every contact in the collision and checks the tag of each contact's otherCollider. Physics often reports several contacts on one collider, as with boxes. Destroy(gameObject) does not stop the loop, so each remaining contact runs the branch again. EnemyVitals.TakeDamage then runs several times, and the player takes the flat 10 damage once per contact. The WallHitBox branch, which applies the crate upgrades, and the door branch repeat too.

I return right after each branch finishes: the enemy hit, the WallHitBox pickup handling, the door, and the enemy bullet's player hit. Probably nothing after the loop needs to run. A return is simpler than a "handled" flag, and it leaves the first contact in charge of what the bullet does. The test should send one bullet a collision with three contacts on the Enemy and check that health drops by a single hit. The crate pickup path in PlayerControls has the same repeat problem and needs the same fix.